In the multi-table schema compare window, the "Ignore case?" option does the opposite of what its label says. When I set it to True and compare a table holding 'Red' against a matching table holding 'RED', the rows are treated as different. A genuine difference must still be reported either way. The option should mean what it says: with "Ignore case?" True, values that differ only in letter case compare as equal. With it False, they count as differences. Users rely on this label to decide whether case-only mismatches are real problems.

The options grid fills the "Ignore case?" row straight from base_compopt.matchcase. When reading the grid back, case 7 assigns the cell's value straight to base_compopt.matchcase. The field's name says "match case", which is case-sensitive comparison, while the label says "ignore case". So the two meanings are inverted. Ticking "Ignore case?" actually turns case matching on, and the untouched default shows the opposite of the engine's real behaviour.

I see three ways to fix it. I could rename the label to something like "Match case?", but users and saved habits know it as "Ignore case?", and the label is what people look for. I could flip the meaning of matchcase inside the compare engine. However, the field is probably read in several places and possibly persisted, so changing its sense is riskier than needed. The smallest correct fix is to translate at the grid boundary: show Not base_compopt.matchcase when loading, and store the negation when reading back. The field keeps its meaning, and only the presentation changes.

When reading back, the cell value arrives as sval, which holds the text of the cell. Applying Not directly to that text is not what I want, so I convert it with CBool first and then negate it. The other boolean options assign sval as before, and I leave them alone. Both the load and the save must change together. Otherwise a round trip through the grid would flip the setting each time the window is used.

A test should drive the real multi-table window against each configured database. It should create two table pairs matched by the "<name>_b" rule: one pair differing only in case ('Red' versus 'RED'), and one pair with a genuinely different row. It should set "Ignore case?" to True in xgopts, select just those two tables, and run the compare. It must assert "Compared OK" for the case-only pair and "Compared with differences" for the other. A timer dismisses the dbaregx dialog that opens on show, and cleanup drops all four tables.